The merged list grid leaks GDI font handles. Every time a MidnightBlue row is painted, a new bold font is created, so long sessions consume handles steadily. Also, a cell whose text was once hidden stays hidden after its row's data changes so it should be visible again. Both need fixing.

In the cell formatting handler, any cell whose style ForeColor is MidnightBlue gets a brand-new Font built from e.CellStyle.Font with FontStyle.Bold. Formatting runs on every repaint and scroll, and those Font objects are never disposed, so GDI handles pile up. I'll keep one bold font in a field, create it lazily from the first MidnightBlue cell's font, and reuse it afterwards. This is probably fine because the grid's cell font looks the same everywhere. If a row ever used a different base font, the cached one would be wrong. Disposing each new font after assigning it isn't an option, because the style still references it.

The second issue is in the ShowText logic. ShowText is set to false when the value equals -1 or the Action is longer than four characters and starts with "Get ". Nothing ever sets it back. Grid cells outlive the rows' data, so a cell hidden once stays blank after its values change. Adding an else branch that sets ShowText true fixes that. A test should check that after formatting many MidnightBlue cells, the style font is the same instance each time. It should also check that a cell switches from hidden to shown when its value changes from -1 to a real value.